When the program runs under a comma-decimal culture such as de-DE, points typed into the curve grid in the device's own number format (for example "2.5" and "50.5") come out wrong. They are read back through the machine's culture, so the chart, the sorted grid and the saved CSV no longer match what was typed. The grid should read and rewrite its values in the device culture whatever the Windows culture is, so that saving and reloading gives the same points. Loading a CSV should also need only read access to the file.

Every place in this class that turns a grid cell back into a number calls `Value.ToString()` and then either `double.TryParse` with no culture or a culture-aware converter. The chart refresh and the list of `GridDataPoint`s both call `double.TryParse(value.ToString(), out ...)`, and that parses with the thread's current culture. Under de-DE, "2.5" is not a decimal number. With the default styles the dot is read as a group separator, so it probably becomes 25. If parsing fails instead, the value silently falls to 0. In both cases the chart and the applet items get a wrong point while the grid still shows the typed text.

The sort path has a subtler version of the same fault. Before sorting, the code replaces each cell with `Convert.ToDouble(Value.ToString(), objCurrentCultureInfo.NumberFormat)`. If a cell already holds a double, `ToString()` formats it with the thread culture ("2,5"), and that text is then parsed with the device culture, where the comma is a group separator. The number is corrupted in the round trip. After sorting, the cells are turned back into text with `ConvertToCultureSpecificNumericValue`, again fed by a thread-culture `ToString()`.

I want the device culture, `objCurrentCultureInfo`, on both sides of every conversion, not a change to the thread culture or a switch to the invariant culture. The grid text is meant to follow the device's format, and the equation code already reads its own values with a stored culture. For the parse sites I use `Convert.ToString(value, objCurrentCultureInfo)`, which formats a boxed double in the device culture and passes a string through unchanged. I then call `double.TryParse` with `objCurrentCultureInfo.NumberFormat`. I choose `NumberStyles.Any` so that exponent forms and surrounding whitespace still parse. For the pre-sort step I call `Convert.ToDouble(object, provider)` directly. It converts a double without any text round trip and parses a string with the given format. The post-sort conversion gets the same culture-aware `Convert.ToString`. `NumberStyles` needs `System.Globalization` in scope, and I still need to check that the file imports it.

`NumberStyles.Any` also accepts currency symbols and group separators. A value like "1,000" under en-US would then parse as 1000, which seems acceptable for numeric cells. A failed parse still leaves 0, as before. Null cells are skipped by the existing checks, so `Convert.ToString` returning an empty string for null does not come into play.

The CSV loader opens the file with `FileMode.Open` alone, which asks for read-write access. That fails on a read-only file or one another process holds open, even though the loader only reads. Passing `FileAccess.Read` fixes this without changing what is read. In the same change, the equation solver elsewhere handles a lone or negated "x" and exponent-form results, which pairs with accepting exponents here.

The test for a CSV saved under a comma culture should type the points while de-DE is active. It should check that the chart shows 2.5 and 50.5, that no validation reports appear for either column, and that reloading gives the same points. The equation test should cover a lone "x", "x * -x", a result like 5E+16 and an unknown symbol that yields 0.